The mission's button for going back to the city has no test. Leaving a fight must record a failure, return deployed units to the player's stock, clear the mission state and reload the city level. Without a test, that bookkeeping could break silently and cost players units or progress.

The mission tests already cover deployment and the fight rules. Nothing covers the "Ciudad" click on INICIO, yet it touches several statics at once: Arqueros, Abandonos2, CENTROCIUDAD and Play1. I'll seed INICIO.Arqueros at 1 and deploy an archer with the existing Deploy helper. Deploying probably draws down the count, so seeing Arqueros back at 1 shows the living unit was returned to stock. I also set Abandonos2 to 5 and CENTROCIUDAD to 2, so that a reset or a decrement shows up against non-trivial starting values.

The test should check all four values together in one tuple right after the click: Arqueros 1, Abandonos2 0, CENTROCIUDAD 1 and Play1 0. That keeps the failure message readable. The level load probably happens after a delay, so I'll step the host by one second. After that the archer should be destroyed, which I check with Unity's null comparison, and Application.loadedLevelName should be "Ciudad". The scene needs no separate registration here, unlike the door test.